When the TC PowerToys code runs inside a host other than its own program, such as a test runner, TcCommand.ExePath points into the host's folder. The usercmd.ini entries written for Total Commander then name the wrong executable. ExePath should resolve against the folder of the loaded program, so hotkey setup behaves the same under tests as it does in the app.

Right now ExePath combines Application.StartupPath with the command's exe name. Application.StartupPath is the folder of the process's entry executable. Under a test host that is the runner's folder, not the folder where DriveMenu.exe and TCPowerToys.exe sit. So the cmd= line that TcHotkeys writes into usercmd.ini would point somewhere else, and a test that compares it to ExePath says nothing useful about the real layout. The settings tests already use AppDomain.CurrentDomain.BaseDirectory as the folder where Settings reads and writes. Using that same base here keeps the two consistent, and it matches StartupPath when the app runs normally.

I'll drop the System.Windows.Forms import, since it was only there for Application, and add System. I'll also put a doc comment on the property saying which folder it means. A hotkey test should check that usercmd.ini gets cmd={ExePath}, written exactly once, for the command that was applied.